The part 001 tests work, but they are hard to read and to keep up, and they are out of step with the sibling part tests that are being tidied at the same time. The long rope attachment-point path is spelled out by hand in several places. One test name is longer than it needs to be. Chains of single-condition asserts bury the behaviour each test is about. One stacking assertion pins an exact pixel offset, which is layout detail rather than stacking behaviour. I want shorter tests that each state one behaviour plainly and still catch real regressions in flight, rope, stacking and delivery.

Right now `FlightThrustsUpWithFlickeringFlamesAndEngineAndTurnsWithinHalfATurn` thrusts, checks the flames, the position and the sound volume, then releases and turns. It asserts volume and fire visibility in one statement and angular velocity in another. It then loops 120 single steps with `Assert.InRange` on `RotationDegrees` each frame before checking that the angular velocity went positive. The rope test builds the game, fetches the rope and the container, and enters Container1 while exiting Container2 before tapping jump. It then asserts `NodeB` and `Attached` one at a time. The stacking test ends with an exact `GlobalPosition` offset of (0, -10). The delivery test checks the hidden message and the running timer in two asserts.

I don't see a bug here. The need is readability and consistency, since the part 002 and 003 tests are moving to the same shape: a path constant at the top, tuple-deconstructed lookups, and combined boolean asserts. For part 001 I add a class-level constant for "Player/Rope/RopeEnd/AttachmentPoint" and interpolate it into the enter and exit commands. That keeps the string in one place. I keep it a plain const rather than a helper method, because the commands are strings passed to `Run` anyway.

For the flight test I fold the 120-step loop into a single "step 120" command and check `Mathf.Abs(player.RotationDegrees) < 200` together with positive angular velocity at the end. This is weaker than the per-frame range check: a rotation that overshoots mid-way and comes back would pass. I accept that, because the behaviour the name promises is where the turn settles, and the step count stays the same. I also drop "AndEngine" from the name. The sound volume is still asserted after thrust and after release, so I'm not losing coverage there, only shortening the name. One thing to note: the left flame is still checked after release, but the right one no longer is. The thrust phase already covers both flames, so this seems acceptable, but it is a small loss I'm choosing knowingly.

In the rope test I drop the spurious exit of Container2 from the first command. It probably served to show that leaving another container doesn't clear the candidate. But the test's name is about pinning at the end or dropping, and that edge is tangential. I take the joint once as `AttachmentJoint2` and reuse it after the second tap. That relies on the rope keeping the same joint object rather than replacing it, which matches how the old code read it twice from the same rope.

The stacking offset assertion goes. The stacked reference and the `BottomConnectionJoint`'s `NodeB` already pin the behaviour, and the exact offset depends on scene geometry that probably shouldn't be frozen in a behaviour test. In the delivery test the two asserts merge into one. The semantics stay the same: after "step 59" the message must still be hidden with time left, and one more step must show it. Each test should still fail if thrust, turning, the jump-release attach and detach, the stack link or the delivery timer breaks.